When someone adds a progress entry to an interunit communication, the app also sends a WeChat graphic message to the other members. Today, if that send fails, nobody is told: the action reports success and the members never learn of the update. The user who posts the progress should instead get an error that says why the message could not be delivered, so they can act on it.

In the add-progress action, the manager saves the progress, QYHInterunitCircleHelper uploads the annexes, and then the action sends a WeChat message when wxmessageinfo has an AppKey and a JumpPageUrl. CRMWeixinAppManager.Instance.SendAppGraphicMessage is called and its return value is thrown away, so any failure it reports is lost and the action always returns CrmJson(progressId). I plan to collect what the send returns into a CrmMsgSendResult, adding the returned items to its Errors, and then, if IsOk is false, throw a BusinessException whose message is the errors joined with newlines. I create the result before the condition, so when no message is configured its Errors stay empty. Whether IsOk is then true probably depends on IsOk meaning "no errors"; I should check that. I use BusinessException rather than a custom JSON error field because the action's existing error handling probably already turns it into a message the caller can read, though that path still needs a look.

One edge case: the progress and its annexes are already saved when the exception is thrown. The user will see an error even though the entry exists, and posting again would create a duplicate. The error text should make clear that only the notification failed. A test should pin down three things: a failed send yields a BusinessException carrying the joined errors, a clean send still returns the progress id, and no message info means no exception.